Before anyone logs in, the local UI listener on port 10050 accepts NotifyEvent requests that carry the all-zero GUID as their key. Only callers holding the real communication key should get through. A regression test should keep it that way.

Today the CommunicationKey is initialised to Guid.Empty.ToString() when the WebService on port 10050 is created. It keeps that value until login assigns a real one. So during that window, a /NotifyEvent request with key equal to Guid.Empty matches the stored value and is handled. I could add a special check that rejects the empty GUID in the request handler, but that adds a second rule beside the ordinary key comparison. It is simpler to start from Guid.NewGuid(), so no fixed, predictable value matches before login. The existing comparison then produces its usual refusal. I still need to confirm that nothing else depends on the key starting out empty.

The test starts a RecordingFeatures instance and performs no login. It sends /NotifyEvent with the WarningRebootNeeded id and key set to Guid.Empty. It then asserts that the reply starts with "Invalid value for 'key'". This pins down the startup state directly.